When a battle ends but the mission keeps running, the clone logic forgets its clone counts. The next tick then spawns a whole new set of clones for heroes that already have theirs. Clones should stay as they are until the mission itself ends.

Right now OnBattleEnded calls ResetState. The comment defends this by saying ResetState only clears collections, so running it here and again at mission end does no harm. That reasoning misses that the mission can keep ticking after the battle ends. Once the tracking collections and clone counts are cleared, the spawning logic thinks no clones exist. Non-player heroes, which spawn a clone once a second, then get a fresh batch while the old clones are still on the field. The same pattern shows up in the sibling clone logic class, so both need fixing.

I'll drop the ResetState call from OnBattleEnded and leave the cleanup to OnEndMission. I'll also correct the doc comments, including the one on the static SummonedHeroes list, so they say state is cleared when the mission ends, not the battle. I could instead reset here and add a guard against spawning after the battle, but that throws away tracking, which clones still need so they vanish with their original and credit kills to it.

A test should spawn clones, end the battle, tick for more than a second, and assert that the set of active agents has not changed. Killing the original afterwards should still remove its clones.